Several methods store a value in a local variable and then return that variable on the next line. This adds noise and gets flagged by code analysis. These spots should return the expression directly. Behaviour must stay exactly the same and warnings should drop.

In this file, the rendition download path awaits ecm.DownloadRendition into filePath and then returns it. The Redact Variables lookup awaits ecm.GetElectronicObject into redactVariables and returns that. Neither local is used anywhere else, so each one only adds a line. The same pattern shows up in other files: the dwordsPerLine * 4 * heightBits calculation, the connection dialog returning frm.ServiceApiConnection, and MakeDefaultConfig building a ContentManagerConfig into c. I'm fixing those in the same pass so the cleanup is consistent.

I'm keeping the await instead of returning the Task directly. That keeps exception and stack behaviour inside the async methods unchanged and avoids touching their signatures. The order of evaluation doesn't change. Settings are still assigned before the return in the dialog case, and the ArgumentException guard still runs before the fetch. No test should notice anything, and the existing tests for downloads, config defaults and stride calculation should pass untouched.